The code that builds the inline text for a formula key relies on filters named only by numeric case tags ("tag two", "tag three"). This makes it impossible to tell, without digging, which atoms count as tagged, which count as URLs, and which are dropped from the text. Several comments also refer to helpers by names that exist nowhere in the code. I want these filters and their shared instances named after the atom kinds they match, and the comments brought in line with the real names. Rendering behaviour should not change at all.

In BuildInlinesOfFormulaKey, when the key is an FkCombo, the code checks whether any atom passes IsPtsTagThree.PtsTagThreeFilter. If one does, it removes every atom matching IsPtsTagThreeCopy.PtsTagThreeFilterCopy and appends a single phTabble.NewPts(physicalTabbleSet.NewPtsIsTagged(uid.udUid)) at the end. It then sets `positive` from IsPtsTagTwo.PtsTagTwoFilter. When `positive` is true, it renders only the atoms passing IsNotPtsTagTwo.NotPtsTagTwoFilter and joins their inlines with the padded localized "and" through JoinInlinesWithAnd. The logic is sound enough. The trouble is that "tag three" and "tag two" mean nothing to a reader. The doc comments on the filter classes in the other file give the case only by its number. The comments here also mention TaggedAtomRemover, InlineJoiner and PositiveAtomFilter, which don't exist.

I'll rename by meaning, based on the union cases the filters test. Tag 3 is PtsIsTagged, which matches the NewPtsIsTagged value appended here, so the classes become IsTaggedAtom and IsTaggedAtomCopy, with instances TaggedAtomFilter and TaggedAtomFilterCopy. Tag 2 is PtsIsUrl, giving IsUrlAtom and UrlAtomFilter, and its negation becomes IsNotUrlAtom and NotUrlAtomFilter. The negated class and the Copy filter's body are defined elsewhere and need the same treatment, so I still need to look at them. I could leave the names alone and just add comments. That would keep a numeric name next to every call site, and the comments would drift again, as these already have. A name that says what it matches can't go stale that way.

Inside IsUrlAtom and IsPtwFolderExtension, I'll also replace the raw `Tag == 2` and `Tag == 1` comparisons with Tabbles_decl.physicalTabbleSet.Tags.PtsIsUrl and physicalTabbleWhere.Tags.PtwExtensionIs. Before relying on them, I need to check that those constants really hold 2 and 1 and that the case order of the unions matches. A mismatch would quietly change which atoms count as URLs or folder extensions. The comment about the cast in IsPtwFolderExtension has to name PtwExtensionIs as well, because that cast is only valid after the tag check. Every reference to the old class and instance names across the project has to be updated. Since these are internal classes, a missed one should fail to compile rather than misbehave.

The behaviour should be identical, so tests should pin it down from the outside. For a combo holding one or more tagged atoms, the output keeps the other atoms and ends with exactly one PtsIsTagged for the current uid. For a combo with no tagged atom, the list is unchanged. When a URL atom is present, only the atoms that fail the URL test get rendered, joined by the padded "and". The folder-extension filter should still accept only a PtwExtensionIs whose item IsLftFolder.